The getter that picks a hoop rebar from HoopRebarV2GbLOr3dL to place a label throws an out-of-range exception when the list is short. For example, a list of four hoops makes it read index 4. Short hoop lists should still produce a position instead of crashing.

Today the getter indexes HoopRebarV2GbLOr3dL at Count / 2 + 2. That is in range only for larger lists. With Count 4 it reads index 4 and throws, while with Count 6 it lands on index 5, which is the last valid index. Once the hoop is found, it builds a line along the bottom of BoundBox, a plane through BLDPt, and a point 86 mm above the hoop's midpoint. Only the point depends on which hoop is chosen; the line and the plane do not. The simplest fix is to clamp the index to Count - 1 with Math.Min, so short lists fall back to the last hoop.

Larger lists still get exactly the same element as before. An empty list still fails, since Count - 1 is -1, so the method now needs at least one element. I am not adding a guard for that case, and I'll note it in the comment. Tests should check that Count 4 picks index 3, Count 6 picks index 5, and that a larger count is unchanged.